Code that handles library display names can only get the version back as an ILibraryVersion, or as a raw string. Callers that need the part's own version kind (exact, newest, or same as container) have to re-parse it themselves. A parse that returns that kind directly is wanted, so this logic lives in one place.

Today Common.ParseDisplayName delegates to APEnvironment.DisplayNameParser, which yields title, version string and company, and then turns the version into an ILibraryVersion. I want a sibling overload that hands back an AbstractVersion built with AbstractVersion.Parse from the same version string. The existing entry point stays as it is. I keep the new overload internal because it serves this assembly's own callers. I set version to null up front so the out parameter is defined when the parser fails and the method returns false. I still need to check what AbstractVersion.Parse does with an empty or odd string, such as a wildcard.

Adding an overload that differs only in an out parameter's type makes "out var" and "out _" ambiguous. So existing calls must name ILibraryVersion explicitly, as in the LibManCtrl and AddManagedLibrary call sites. A test should cover exact, "*" and container-style display names, plus a failed parse returning false with a null version.